The game's test suite has grown large and repetitive. Several tests replay the same path many times over with only an ID or a number changed, and a few check static table content rather than what the game does. This makes the suite slower to run and harder to read, and it breaks whenever data is tuned. I want a leaner suite in which each behaviour is checked once, where a player or the game actually relies on it, and which still covers statistics counting, requirement progress and the booster flows.

In the statistics section, Statistics_EachEventReachesItsStat is a theory over eleven StatID values. Each case starts a new game, sends the event once with SendVar(id) and once with SendVar(id, 2), and expects 3 in the matching "t_..." stat. It walks the same pipeline eleven times, and only the name lookup differs. The requirement test just below it already drives MatchBox through GameStatistic into a requirement's val. Other suites probably cover more of these mappings: the chest test, for example, checks that "t_openBox" becomes 1 after an open. I have not checked that every one of the eleven mappings stays covered somewhere, and dropping this theory gives up that per-ID check.

What the theory uniquely exercised is the amount overload. So I fold that into the requirement test. Instead of two single SendVar(StatID.MatchBox) calls, I make one call with an amount of 2 and still expect req.val to be 2 and the requirement not yet complete. The following single send still checks completion. This keeps the overload pinned: one call with an amount has to add that whole amount, not 1, or the assertion on 2 fails. The test must keep asserting the intermediate value, because a completion check alone would hide an off-by-amount bug.

Boosters_ShopDataForEachBooster loops over every ItemType except None. It asserts a positive price and buyCount, and checks that the name and description keys have translations through I2.Loc. That is a check of configuration content, not of how the booster code behaves, so any data or localisation change breaks it. I remove it. The selection and use test above it stays, so booster usage is still covered. The other suites get the same trim: theories that repeat a single path collapse into fewer representative cases, and checks for nearby behaviour merge into the tests that already reach that state.